The booking home never shows news, because the app had no news to show. The newest item of the server's news should now appear in a popup over the booking home once after each app start, and the news list should show them all. The page walk-through and region test must still pass with that popup present.

Until now `CheckPopupNews` in the booking home's view model did nothing, so the walk-through in this test class expects `next.ShowMainBooking` to land on a screen named "BookingPageOfG7". Once the home fetches the server's news and shows the newest in a `NewsPopup`, the first screen it reaches after a start is that popup, laid over the booking page. So the expected name for that entry becomes "NewsPopup", and I note beside it that the booking home sits underneath. I keep the popup open here rather than closing it, since this entry is really checking that the home opens and shows its news.

In the region test, a new `Phone` is started and a user is inserted straight away. I am not sure the app has finished starting by that moment, and if the user lands first the app might open on the booking home and its popup. That would probably make the rest of the test flaky. Waiting for "SignInPageOfG7" first pins the start screen before the login exists. Other tests that reopen a signed-in phone will need `CloseNews`. The news tests should check that the popup shows once per start and not again on a later `ShowMainBooking`.